The hash code of this model depends on which list and dictionary instances it holds, not on what they contain. Two objects built separately with the same comment lists and user data get different hash codes, so they behave badly as dictionary keys or set members. Hashing should follow content, so that objects that match member for member hash alike.

Right now GetHashCode starts at 41 and folds each non-null member in as hash*59 plus the member's GetHashCode. For FormatCommentsPost, FormatCommentsPre and UserData, that call is on the collection object itself, and standard lists and dictionaries use reference identity. Two models holding distinct but identical collections therefore hash differently. Equals probably compares these collections by content, and if it does, this breaks the rule that equal objects must have equal hashes. I still need to check how Equals handles them. Wrapping the collections or adding a comparer would spread further than needed. Folding each element in with the same hash*59 step fits the existing pattern and stays inside this method.

For the two comment lists, I fold each item in turn, and a null item counts as 0. For UserData, I fold each pair's key and then its value, with a null value counting as 0. Keys cannot be null in a dictionary, so they need no check. An empty collection adds nothing, so it hashes the same as a null one. That collision is acceptable. The comment above the method needs rewording to say collection elements are folded in. Its worked example, 2420 with only DisallowExtensions true, still holds. A test should build two instances with separate but equal lists and dictionaries, including null elements, and assert their hashes are equal. It should also keep checking the 2420 case.